The wireless orphans discovery task controller still switches on activity state names that the shared state enumeration no longer uses, so it no longer lines up with the rest of the UI. Its views must keep reacting as before: add items when an activity begins, hide both windows while it runs, and restore or refresh the default list when it ends.

In the state-change handler, the switch on the involved activity's state has three relevant cases. On Starting it enqueues an Add with an empty target name. On Live it hides the full-scan and default views. On Exiting it brings the default list back for "WiDupDiscoverySubmasters" and otherwise just refreshes it. The state enumeration has been reshaped across the project, and the other task controllers and views are moving to its current members, such as Created, Initialized, Running, Blocked, Failure and Terminated. This controller has to follow them. I map Starting to Waiting, Live to Processing and Exiting to Terminated, so each command sequence stays attached to the same point in the lifecycle. Each case body stays untouched, so only which states trigger it changes.

Most of the other files also pull in FENTATIA.UI.Extensions. That is probably where the state helpers now live, so I add it here too. I also alias Keys to FENTATIA.Localization.Keys, probably to avoid an ambiguous name between the localization keys and another Keys type.

A test should drive an activity through Waiting, Processing and Terminated. It should check that Add is enqueued on Waiting and both views are hidden on Processing. On Terminated, the submasters activity should restore the default list while any other activity only refreshes it.